On the User Preferences screen, a save prompt appears only when both the user-preference and project-preference change flags are set. In practice a user edits only one kind at a time, so real edits are often dropped without the "save changes" question when switching items or leaving the screen. The prompt should follow the change flag of whichever preference mode is currently being edited.

Today the unsaved-change checks treat preference edits as pending only when UP_IsChangedData and PP_IsChangedData are both true. That applies to the combined test that decides whether to ask before moving on, and to the frmUserPreferences branch that calls checkFlagUserPrefrences. Editing only user preferences, or only project preferences, sets just one flag, so the condition stays false and the change can be lost without a prompt. The variables object already has IsPref, which probably tells which mode the screen is in. So I select the flag with IsPref: UP_IsChangedData when it is true, PP_IsChangedData otherwise. I prefer this to a plain OR because a leftover flag from the other mode should not trigger a prompt. I still need to check that IsPref is set correctly before these checks run.

The same conjunction appears in several other files inside frmUserPreferences branches. All of them must change together, and the comment that describes the "both flags" rule needs rewriting. Tests should cover each mode with only its own flag set, which must prompt, and the case where only the other mode's flag is set, which must not prompt.